The definition hash of this owner-bound collection type folds in the owner's definition hash, but the same-definition comparison never compares the owner. The hash should agree with what the comparison treats as equal, so that equal definitions always hash equally.

Right now ComputeCurrentDefinitionHashCodeForDefinitionalObjectCollectionDerivedObject combines a fixed seed of 802695068 with DefinitionalObject.GetDefinitionHashCode(m_owner). The comment ties this to the single dependency enumerated above it. But CheckForSameDefinition does not compare the owner: the owner compares itself, and each extension compares its own owner. So two collections that compare as the same definition can still hash differently when their owners differ, which breaks the hash/equality contract. Hashing the owner may also cost extra work and could probably recurse back through the owner.

I'll return just the per-type seed and leave the items to the base class, which combines them after it. I'm not adding the owner to the comparison instead, because ownership is checked at the owner level by design. The dependency enumeration above should probably be looked at so it stays consistent. A test should build two collections with identical items under owners whose definitions differ, check that CheckForSameDefinition reports them equal, and check that their definition hash codes are equal.